Tapping the wishlist heart on a product card in this view, or the add-to-cart button, can leave the screen stuck behind the busy indicator. This happens when the product lookup or a server call throws, for example with no network. The wishlist tap also reads and changes the icon and the busy flag from a background task, which can crash or misbehave on some platforms. Both actions should always clear the busy state. On failure they should show the user an error message instead of hanging, and all UI updates should happen on the main thread.

Right now the wishlist tap handler sets viewModel.IsBusy to true and starts a Task.Run. Inside that task it fetches the product by id with .Result. It then reads ((FileImageSource)addToWishlistIcon.Source).File to decide between adding and removing. It flips the icon's Source before the server call and flips it back if the call fails, and at the end of each branch it sets IsBusy to false. All of this runs on a worker thread. There is no try/catch around any of it, so if getProductById throws, the task faults quietly and IsBusy stays true. A failure in the add or delete call does the same. The add-to-cart handler has a related gap. Its comment says the product lookup runs before the try block, so an error there is not caught and IsBusy stays set.

There are two causes. The first is that exceptions escape the background task, and nothing clears the busy state or tells the user. The second is that bindable properties are touched off the UI thread. That covers both reading the CachedImage Source and writing Source and IsBusy. Xamarin.Forms expects those on the main thread, and a write from a worker thread can throw or simply not render.

For the wishlist path, I will read the icon's file name once, on the UI thread, before Task.Run, and keep it in a local. A safe cast with "as FileImageSource" plus a null-conditional means a source that is not a file yields null instead of throwing. Each later Source or IsBusy write inside the task goes through Device.BeginInvokeOnMainThread. Then I wrap the whole task body in a try/catch. The catch, again on the main thread, clears IsBusy and shows Shell.Current.DisplayAlert with the exception message and the localized "ok" label. I considered switching to async/await with ConfigureAwait defaults, which would keep the code on the UI context. That would mean rewriting WebApiServices call sites that are synchronous or use .Result, which is a much wider change. Marshalling the handful of UI writes is the smaller fix.

For add-to-cart, the fix is to move the getProductById lookup inside the existing try, and to update the comment to say an error there now also clears IsBusy. I still need to check that the existing catch in that handler actually clears IsBusy on the main thread. I expect it does, given the comment's wording.

There are edge cases to keep in mind. If the icon's file is neither of the two names, neither branch runs and IsBusy stays true. That behaviour is unchanged, and I'm not widening the scope here. Because the icon file is captured before the task starts, two rapid taps can both see the same state. The old code had a similar race, since the flip happened after the network fetch. The exception from .Result will often be an AggregateException, so ex.Message may be generic. Unwrapping it could be a follow-up. The error path in the add branch that fetches details again for the attributes popup sits inside the try, so it is covered as well.

Tests, or a manual check with a stubbed web service, should pin down a few things. When getProductById throws, IsBusy ends up false and an alert is shown for both the wishlist and the cart actions. A rejected add, where Item2 is -1, restores the "wishlist.png" icon. A failed delete restores "wishlistClose.png". No Source or IsBusy change happens off the main thread.